Deadstump keeps taking damage after its hp reaches zero. Poison keeps ticking and fresh hits keep landing, so the kill score and death effects can fire more than once. Its health bar also stops updating while poison drains it. Several fire explosions can land inside one damage interval. An enemy should die exactly once, and the bar should reflect poison damage.

Right now the poison block in Update subtracts poison/50 every frame whenever poisoned is set, with no check on hp. Once hp falls to zero or below, the kill branch (ScoreManager.KillScore, spawning poisondeath) can run again on later frames. OnTriggerEnter2D also accepts hits on an already-dead stump, so another branch can award score a second time. The fix is to stop poison once hp is gone and to return early from OnTriggerEnter2D when hp <= 0. A flag such as "dead" would also work, but hp is already the state every branch checks. The poison tick also needs to set slider.value so the bar moves.

The fireexplosion branch never clears damageinterval, unlike the other gated hits, so several explosions stack within one interval. Clearing it there fixes that, and the comment describing the old behaviour goes. IcePhoenix and Fearmist have the same pattern and get the same treatment. A test should check that KillScore is called once when poison and a hit finish the stump together.